When the analyzer reports an error partway through a device measurement, such as reading a marker that is off, the station shows the error but can still record the device as passed, and the analyzer may be left out of its normal free-running trigger state. Also, a trace whose limit table has no segments ends up with no points for its Max/Min figures. An analyzer error should fail the device, and a limit table with no segments should be treated like having no limits.

The routine sets isPass to true after triggering the sweep and clears it only when a trace fails its limit test. The COMException handler just shows the message box, so a fault after the limit checks passed, like reading marker 1 on a trace that only has marker 2, still reports PASS. I will clear isPass in that handler. Then, in a nested try, I will put the trigger source back to INTernal and turn on continuous initiation, so the analyzer is not left waiting on a single sweep. That nested try ignores a second COMException, because the first error has already been shown to the operator.

For the statistics, the whole-trace fallback sits in an else branch, so it runs only when limits are off. With limits on but no segment covering any sweep point, measDataInLimits stays empty. I will test for an empty list instead, which covers both cases. The tests should check that the marker error gives FAIL, a failed count of 1 and a Fail row, and that a limit table with zero segments produces Max/Min over the whole trace while the device still passes.